The list display settings cover only toolbar image size, mobile numbers in names and column auto-sizing. Users also need to enter and view dates in the Gregorian calendar. On long lists, searching as the user types should stop past a chosen row count so typing stays responsive.

DisplayData in ValdaLor.Code is a plain settings holder with three public int fields: ToolbarImageSize, ShowMobile and AutoSizeList. Each field is a coded value, and the class summary explains what those values mean. I am following that pattern and adding three more ints. EnterDateLanguage controls how dates are entered and DateLanguage controls how they are shown. A value of 1 in either means the Gregorian calendar. SearchCount works as a threshold: above 0, live search stops for lists with more rows than that. Plain ints keep the new fields consistent with the existing ones, so they are probably read and saved the same way. An enum or a bool would not fit that pattern.

The edge case to keep in mind is the default of 0. With 0, dates stay in the current calendar and live search is never disabled, so existing users see no change. I extend the summary to document the new values. Some things still need a look: where the settings are loaded and saved, the settings UI, the date entry and display controls, and the list search handlers. Tests should check that 0 keeps current behaviour. They should also check that a list with exactly SearchCount rows still searches live, while one with more rows does not.